When the second node's offsets are applied, its X coordinate is only shifted when its Ssi entry is at least 1000. Its Y and Z coordinates are shifted whenever the entry is anything other than zero. So a small nonzero entry moves Y and Z but leaves X alone, and the node ends up displaced inconsistently. All three axes of the second node should use the same "1000 or more" rule that X already uses.

Right now, for the second node of each item iB3, the X offset x2 is added to C30(iB3, 1) behind a guard. The nearby code and the existing comment say that guard is ">= 1000". The Y and Z guards are different: they call Operators.ConditionalCompareObjectNotEqual against 0 on Ssi(iB3, 2) and Ssi(iB3, 3). Any nonzero value lets y2 or z2 through, including values between 1 and 999 and negative ones. X would skip those same values. The existing comment describes exactly this mismatch, which is the bug.

My fix is to switch both Y and Z to Operators.ConditionalCompareObjectGreaterEqual with 1000, keeping the late-bound calls and the false text-compare flag used elsewhere. I also rewrite the comment to say all three axes share the threshold. I could instead loosen X to "not equal to 0" to match Y and Z, but the threshold is the intended behaviour, so the two loose checks are the ones to change. I'm not pulling the test into a shared helper, because the surrounding code repeats it per axis and a narrow edit is easier to review.

Behaviour changes at the edges. Entries from 1 to 999 and negative entries stop moving Y and Z. Exactly 1000 still applies the offset, and 0 still skips it. The first node's checks probably deserve a look for the same inconsistency. Tests should cover Ssi values of 0, 500, 999, 1000 and a negative number for each axis. They should assert that C30 gains y2 and z2 only when the entry is 1000 or more, matching X.